The MakeWaterNoise script keeps its mesh reference in a private field named `mf`, which says nothing about what it holds. The field should get a descriptive name so the code reads clearly and matches the naming cleanup in the other gameplay scripts. Behaviour must not change.

MakeWaterNoise caches the MeshFilter from GetComponent in Start under the private field `mf`, then calls MakeNoise. MakeNoise reads `mf.mesh.vertices`, sets each vertex's y to CalculateHeight of its x and z times `power`, and writes the array back to `mf.mesh.vertices`. Nothing is broken. The problem is only that a two-letter abbreviation hides what the field holds. This is the same cleanup I'm doing in GlyphTrap, where `ma` and `pp` become full words.

I'm naming it `meshFilter` after its type. A name like `mesh` would be misleading, because the field holds the filter and the mesh is reached through `.mesh`. The field is private, so Unity doesn't serialize it and no scene or prefab data depends on its name. Every use has to be updated in Start and in both places in MakeNoise. The part of the file I haven't checked, probably the Update region, still needs a look for any other `mf` reference. The file compiling cleanly and the water deforming exactly as before is the check that matters.